The database helper has two constructors that repeat the same path setup and the same two missing-file checks, so the default ProgramData location and the single-folder (--db-path) location can drift apart. Its module and param updates are hand-written SQL whose column lists must be kept in step with the model classes by hand; a field added to a module would silently never be written. I want one place that builds the paths and checks both files, and updates that follow the mapped model rather than a copied column list, so saving a device's module and params stays correct as the models change.

Today dbHelper has a parameterless constructor that builds the xInstall and prineTia paths under CommonApplicationData, and a second constructor taking dbDir_ that repeats every assignment with the folder swapped in. Both then throw "Cannot locate Install DB" or "Cannot Locate prineTia DB" when a file is missing. The only real difference is the two directories. So I am adding a private constructor taking idbDir_ and xdbDir_ that does all the work once. The public constructors chain to it: the default passes the two ProgramData folders, and the dbDir_ one passes the same folder twice. The file names, the backup name, the check order and the exception messages stay as they are, so callers see the same behaviour.

updateModule runs a literal UPDATE on module that lists enabled, ordinal, module_type and the rest, keyed on module_name. The comment explains why: module and param had no primary key, so sqlite-net's Update could not find the row. updateParam does the same for value, keyed on module_name and name. Writing cnn.Update(module) and cnn.Update(param) only works if the mapped xModule and xParam now declare a primary key. I still need to check that in the framework model classes. sqlite-net keys on a single column, so module_name on xModule is natural. xParam's identity is the pair of module_name and name, and how that is mapped needs a careful look. If it is keyed on name alone, Update could hit a param with the same name under another module.

I prefer this to keeping the SQL because the hand-written column list is exactly what drifts. With Update, every mapped column is written from the object. That is a change for params: the old statement set only value, and now any other mapped column on xParam is written too. For module, any mapped field the old list missed will start being persisted. I think both are wanted, but it is worth noting.

The caller in the module editor checked moduleExists, then chose updateModule or insertModule for the module and its connector. SaveParams read the stored params and branched the same way per key. That caller is moving to insert-or-replace calls on m_db for both modules and each param, so the read-then-branch goes away there. Insert-or-replace also depends on the same primary-key mapping, so it shares the same risk. I should search for other callers of updateModule and updateParam and check they still expect a row count back. Update returns the number of rows touched, as Execute did.

Tests should pin down a few things. Both public constructors resolve the expected paths and throw the same messages when either file is missing. With a temp folder holding both databases, updating an existing module changes every mapped field and only that row. Updating a param changes only the row for that module and name, and leaves a same-named param under another module alone. Updating a module that does not exist returns zero rather than inserting.